The view models for plan forms, reviews and the MFA setup are hard to read because many locals have names that say nothing: control2, data2, data3, length1, ct, selans, criteri, tempUrl, imageurl, a misleadingly named _stream, and a field-style _planMobileID used as a local. Anyone tracing how the child-control list, picker values or QR image are built must keep decoding these. I want these locals to have names that describe what they hold, with no change at all to what the screens show or how they behave.

In the method that builds CustomDataFormControlListUI, the loop fetches the child controls of the selected parent through GetCDFControlsByParentMobileID and walks them as control2. The whole body refers to that variable: it creates missing control data, reads the Mandatory, MinLength, MaxLength, Columns and Rows settings, branches on ControlTypeID, and fills a CustomDataFormUI for each control that is neither a Label nor Deleted. Inside the MultiChoice branch, data2 collects the option texts that become the picker's Values, and data3 holds the control's ControlItems. In the RichText branch, length1 is the length of the name with HTML tags stripped, and it drives the height formula. None of these names says what the value is. The "2" and "3" suffixes only mean that another variable with a similar name already existed.

The fix is to rename, nothing more. control2 becomes childControl, which matches how the list is fetched, by parent mobile ID. data2 becomes values, so it lines up with the Values property it is assigned to. data3 becomes controlItems, after the ControlItems property it comes from. length1 becomes textLength. The sibling view models get the same treatment. In SetupUI, the underscore-prefixed locals lose the prefix, and ct becomes dataTableControl. The OutcomeGroup cast result becomes outcomeGroup, and criteri becomes criterion. In the MFA setup, tempUrl becomes manualEntryKey, imageurl becomes qrCodeBase64 and _stream becomes qrCodeStream. The text control's selectedControlMobileIDToGetI becomes editorSelectedControlMobileID.

I am keeping this strictly behavior-neutral. The code has real oddities that its comments already point out. The null check on childControl in the first condition does not cover the second operand. Find results on ControlSettings are dereferenced directly. The RichText height comes out as 0 for short text. The QR stream factory hands back the same stream each time. Mixing fixes for those into a rename would make both harder to review. Any fix belongs in a separate change where the behavior difference can be argued and tested on its own. For the same reason I leave names like height2 and controlData2 alone for now, because their meaning is less clear-cut.

Two pitfalls need care. C# does not allow a local in a nested scope to reuse the name of a local in an enclosing scope. So I have to check that childControl, values, controlItems and textLength do not clash with anything else in these methods. The inner loop variable controlItem sits right next to the new controlItems, which is legal but worth reading twice. Comments also refer to these variables by name. The comment before the first condition mentions control2 explicitly, so it has to change with the code, or it will describe a variable that no longer exists. The Console.WriteLine in the text control view model builds its message around the renamed variable. Its label still reads selectedControlMobileID, so the logged text stays the same.

Beyond these files, I need to search the project for any other reference to the old names in the same methods. Because they are all locals, nothing outside these methods can depend on them. I also need to confirm that the lambdas passed to Find still capture the renamed variable correctly. They only use their own parameters, s and c, together with the loop variable controlItem.

For tests, the point is to lock in sameness. For each ControlType, the CustomDataFormUI entries produced should match what they were before, including the title with the attachment count, the RichText height, and the picker's Values for checkbox lists. A Label control should still set Title and not be added to the list. Deleted controls should still be left out. The project compiling cleanly is the first check, and existing view model tests, if any, should pass unchanged.